The test game's content builds an intro cutscene that the scene starts with, so every test has to press a button to get past it before it can play. Our level never uses a cutscene like that; the boss's entrance is what uses one. It should be placed in the boss room, start when the boss's wave appears, and keep the camera on that wave. The game-over cutscene should still belong to the hero and look at it. That way the tests exercise cutscene linking and starting the way a real level does, without a scene-wide intro in the way.

Right now FriendContent builds two cutscenes through one helper, Cutscene(name, length, actor). The helper creates the cutscene under the actor's transform (or at the scene root when the actor is null), adds one group, one "Camera" track and one LookAt, and when there is an actor it points both the group and the LookAt at it. The hero's gameOverCutscene is built that way under the hero. The intro is built with a null actor. Then its group actor and LookAt target are set briefly to the hero and its "Model" child, SaveLinkerInfos is called so a CutsceneObjectLinker records them as paths, those links are cleared again, and a CutsceneStarter is attached so the scene plays the intro on start. That intro is the problem. It is scene-level furniture that no room places, and it sits between every test and the game.

The linker and starter are worth keeping under test, but they belong on something a level actually places. That is the boss's entrance: a free placable in the boss room whose cutscene starts when the wave the boss arrives with becomes active, with the camera looking at that wave. I will build it as a prefab, "BossEntrance", carrying the cutscene, a linker, a starter set to StartType.ON_ACTIVE, and a SimpleFreePlacable. Furnish then registers it in bossRooms[0]'s freePlacableSet and places it in that room's placableMapSet, the same two steps the lamps and the shopkeeper go through.

The linking has to change form. SaveLinkerInfos works out paths from live references. The boss wave only exists inside a room at run time, so there is nothing to point at while the content is being built. So I will write the linker's saved data directly. The group actor linker gets group 0, and an ActionClipLinker gets LookAt's full type name with index (0, 0, 0). Both carry the path "./../../Enemies/Phase 0", and the starter's target gets the same path. I am assuming the placable sits two levels below the room, with the enemies' phases beside it. That depends on how placed free placables are parented, which I still need to confirm, because a wrong path would leave the cutscene with no actor and no trigger. It would fail silently.

This means the helper must work on a GameObject that already exists, the prefab, rather than create its own. So it becomes Cutscene(go, length): it adds the Cutscene component to go and builds the group, track and LookAt under it. It no longer sets an actor, since the two callers link differently. For the game-over cutscene, I create a "GameOverCutscene" object under the hero and pass it in. Afterwards I set the group's actor to the hero and the LookAt's target to the hero's transform, so it still belongs to the hero and still looks at it. The intro goes away entirely. While I am in this file, I can import System.Collections.Generic and shorten the pool's List, and update the header comments to match.

Tests need to follow. FriendTests no longer needs its own pad handling or the extra button press to skip the intro. It can derive from PlayedGame and walk north into the battle room. The Walk helper in EnemyTests should move up to PlayedGame so both can use it. The launcher test's trace indexes probably shift once the intro is gone, so they need a look. The game-flow test should pin down that after the hero dies, the game-over cutscene is active and playing and the hero's BTree is disabled. The state should still be GameOverDirectionState 20 frames later, and only the skip button should bring on GameOverState with its "Sorry, you're dead" bubble. A friend test should walk into the boss room and check that the entrance cutscene starts when Phase 0 appears, with its actor and LookAt target resolved to that wave.